The receive handler in the programming state machine decodes incoming bytes to UTF-8 text and then discards the result. That is wasted work and misleading to readers. The hex-record writes also spell carriage return in an awkward way. This is a cleanup: remove the dead decode and make the terminators read plainly, with no change to what goes over the serial port.

In the tick handler, receiving data sets t1 = 2, and then, if rxdata is non-empty, the code calls System.Text.Encoding.UTF8.GetString on it without using the return value. It has no effect beyond allocating a string, so I can delete it outright. Keeping it behind a comment would still leave readers wondering whether replies are parsed as text. The sibling class has the same dead decode, with a comment admitting the text is thrown away, so I remove it there too. Nearby I also simplify some trivial things: a temp string passed to ErrMsg and an Invoke wrapper.

For the writes, "\x0d" and "\r" are the same single character. I switch to "\r" and fold "G" + "\x0d" into "G\r". The bytes on the wire must stay identical. A test should check that each hex record and the final G are still sent with exactly one trailing 0x0D, and that timeouts behave as before.